In this variant, the getter for the available datasets copies the base dictionary into a local vaguely named "temp" before adding the diagram limits, pressure and power entries. The name hides what the object holds. It should be renamed so the getter reads clearly, with behavior left unchanged.

The AvailableDatasets override builds a fresh Dictionary<Dataset, List<string>> from base.AvailableDatasets. It then adds DiagramLimits, Pressure and Power with their attribute lists and returns the result. The comment above it explains the intent: copy so the base set stays untouched, and let Add throw if the base already has one of those keys. The code is correct. The only problem is the local name "temp", which says nothing about what it holds. I am renaming it to "datasets" to match the property.

I am keeping the copy-then-Add structure rather than switching to an indexer assignment. Assigning through the indexer would silently overwrite a duplicate key, and the comment says a duplicate should throw. That stays the same. No behavior changes, so the existing tests should pass as they are. A test that checks the base dictionary is not modified after reading the property would be a reasonable thing to keep around. Sibling variants probably use the same pattern and may want the same rename, which still needs a look.